The motor set-point boxes ignore every logged value for as long as they have the focus, even when the user is not typing. After pressing the up or down arrow, the box stays frozen and stops following the laser. The arrows should step from the text the user has typed. Also, if the user types a value that matches what the box already shows while the laser has moved elsewhere, nothing is sent when they leave the box. Typed values must always reach the laser, and the box should follow logged values whenever no typed text is pending.

Right now the control's Value setter skips logged values whenever ContainsFocus is true. Focus is the wrong test. What needs protecting is text the user has typed and not yet committed. Once a step from the up or down arrow has sent a value, the box still has focus, so it goes on ignoring the laser until the user clicks away. The extended test pins this down. It types "055", steps up and expects both the box and ip_rMinimum1 to read "56". It then sets the laser to 7 and waits for the box to show 7 while it still contains focus.

I'll switch the guard to UserEdit. Every path that commits typed text then has to leave the box in a consistent state. In UpButton and DownButton I first parse any typed text so the step starts from it. That parse must not itself send anything, because only the stepped value should go out. So I save lastValue around ParseEditText and restore it afterwards.

Two quieter bugs follow from this. First, while logged values are held back, the box can hold a value the laser no longer has. If the user then types that same number, the base ValidateEditText sees no change and raises nothing. So when the text was typed and the validation is a user change, I raise OnValueChanged myself. Second, under Mono an UpdateEditText that leaves the text unchanged can leave ChangingText set. The next key would then not count as typing, and the box would be overwritten mid-edit. Clearing ChangingText after base.UpdateEditText covers that. The doc comment on Value needs rewording to describe typed text instead of focus.

The second test should exercise the case in a loop. It focuses the box, selects all and types over it. It moves the laser minimum to 3 and changes the maximum so a logged update arrives. It checks that the typed text survives that update, then moves the focus away and waits for the laser to receive the typed value. The first pass types "55", which equals what the box already holds, so it covers the missing change event. The second pass types "56" right after, which shows that typing still counts after an update that kept the same text.